The packets analyzer becomes sluggish when the player filter is switched on. Every time the window checks whether the packet map needs repainting, it collects all packets that match the player filter and turns them into one long text just to compare with the last drawn filter. On large replays this is wasted work, since nothing has changed most of the time. The check should stay cheap when the filter is unchanged. The map must still repaint whenever the player filter or its settings change.

Right now the check builds `gamers` as a new HashSet from ПакетыФильтраИгроков() whenever the player search is on, indexing is done, and "this gamer" isn't selected with an empty combo. It then joins every packet number with dots into `filter`, and that string is compared with ФильтрНарисованнойКарты. So the full packet scan and a string as long as the packet list are paid on every check, even though the set is only needed when a repaint actually starts.

I'll split this into two parts. A boolean `gamersOn` holds the same condition. The filter key then describes the inputs that decide the player filter, not its result: the states of RB_ReplayAuthor, RB_SuperID, RB_AnyGamer and RB_ExcludeGamers plus ComboBox_Gamer.Text. RB_ThisGamer needs no slot of its own, because it is the case where none of those four is checked. The HashSet is built only inside the repaint branch, where it goes into gamersList_For_BW. I could have cached the set, but then I'd need to know when to throw the cache away. Keying on the controls avoids that.

One edge case is when indexing finishes with the settings untouched. IndexingIsNeed feeds into `gamersOn`, so the key changes from an empty player part to a filled one, and the map repaints once. Beyond that, the key probably assumes the packet list for a given set of controls only changes through indexing or a new replay. NeedRepaintMap should cover a new replay, but that is worth checking. For a test, I'd confirm that flipping each radio button or editing the gamer text changes ФильтрНарисованнойКарты and starts a repaint, and that an idle check with unchanged settings does not.